Many table-definition methods, including the one for the fhirpath table, build a TableDefinition into a local variable only to return it on the next line. This is pointless noise repeated across many files. It should be tidied up without changing what any table definition contains.

At the end of the fhirpath definition method, the code builds a Meldanix.Data.TableDefinition named "fhirpath" from columns_local and indexes_local. It uses DbSpace.S256, the type FenteLor.fhirpath and the owner "dranerel", stores the result in table0 and immediately returns it. Nothing reads or changes table0 in between, so the temporary adds nothing. I want to return the constructor call directly with the same arguments in the same order. The fhirpath1 index and its IsUnique flag stay set up exactly as before.

The same pattern appears in sibling definitions: fhirsettingsblob, fhirresourcetype, fhirsettings, the rmattribute tables, pmjoblock, the aiconfig blobs and others. Each uses its own local name (table0, table, tabledef, def), so each gets the same one-line return. Behaviour does not change. Any test that compares the table name, columns, indexes, uniqueness, DbSpace and owner should keep passing.